The thumbnail strip adapter keeps its decoded bitmaps in two parallel collections: a list that Cleanup recycles and a path-keyed dictionary that binding reads from. The two must be kept in step by hand, which is easy to get wrong and makes the cache harder to follow. I want a single cache keyed by image path. Each path should still be decoded only on its first bind, and every cached bitmap should still be recycled on cleanup. Behaviour should not change.

Right now ImageDisplayAdapter holds a List<Bitmap> called _bitmaps and a Dictionary<string, Bitmap> called _bitmapsByPath. When a thumbnail position is bound, it looks up ImagePaths[index] in the dictionary. If the path is missing, it decodes the file in two passes, first reading only the bounds and then the pixels. It adds the result to both collections and then sets the image from the dictionary. Cleanup walks only the list. The list exists only so Cleanup can find every bitmap. Since each bitmap goes into both collections once, the dictionary's values are the same set. Keeping both means every insertion has to touch two places, and a future edit that forgets one would leak bitmaps or recycle the wrong ones.

I'll drop the list and keep one Dictionary<string, Bitmap>, reusing the name _bitmaps. Cleanup will then iterate _bitmaps.Values. The bind path keeps its ContainsKey check, so decoding still happens only on a path's first bind, and it then reads the bitmap back from the same dictionary. I'm not choosing a list-only cache, because binding needs lookup by path to skip repeat decodes. Having only the dictionary fits that need directly. I'll also update the class summary so it says the bitmaps are cached by path.

One edge case: BitmapFactory.DecodeFile can return null. The current list would then hold a null entry, and the dictionary now holds a null value. Either way Cleanup would call Recycle on null, so that risk is unchanged, but it probably deserves a separate look. A test should bind the same path more than once, check that it decodes only once and that the same bitmap is shown, and check that Cleanup recycles each cached bitmap exactly once.